Two analytics events carry wrong values. Every event's `tootCount` reports score boosts instead of the whistles the player holds. Closing the shop to return to the main menu does not report the shop as the reason for `switchUI_to_MainMenu`. Both events should report the real state: `tootCount` equal to the whistles held, and the reason "Shop" when the player leaves the shop, so the analytics can be trusted.

The common event parameters map `tootCount` to `Inventory.ScoreBoosts`. That is the wrong inventory field, and it should be `Inventory.Whistles`. The menu reason is harder. The stats code works out the reason from the view that `CurrInteractibleViewChanged` hands it. When that view is null, it treats the switch as `ApplicationStart`. `FocusableUiView.UpdateFocus` dispatches `previous`, which is the view focused just before this update. When the shop closes, focus probably passes through a moment where no view holds it, so the main menu's change arrives with null and the reason never names the shop. Views turned off from outside, like the HUD the loader hides, also stay in `_shownViews` and can take the focus.

I could special-case the shop in the stats code. The cleaner fix is in the focus bookkeeping. I will keep the last view that really had the focus in a static field and dispatch that, so a gap with no focused view is bridged. I will also prune views that are no longer showing. Before any view has had the focus, the handler still gets null, so the first start stays `ApplicationStart`. The stats comment needs updating to match. Tests should pin two things. Buying a medal with 7 whistles must log `lot_purchased` with `"tootCount":7,`, even though score boosts become 1. Closing the shop must make the last main-menu event end with reason "Shop".